In the test monitoring page, choosing values in a multi-select list for a parameter backed by a linked table sometimes stores the wrong values. This happens for pre, active and expected values. The list leaves out table rows whose display name is empty. When the table has any such rows, the stored raw values shift away from what the user actually selected. What is wanted is that every selected list entry saves the value from the table row that entry really displays. This keeps saved monitoring configurations in line with what users see and pick.

Three handlers currently build lists of value strings: the one for pre values, the one for active values and the one for expected values. Each goes through iValueEditCtrl.selectedIndices. For every selected index it calls getLinkedTable().getValueForIndex with the parameter id, the value column and that index. It then stores the resulting list in rawPreValues, rawActiveValues or rawExpectedValues. In every case the list position is passed straight through as if it were a row index in the table.

That assumption breaks because the multi-select list skips rows whose display name is empty. So list position and table row only agree when no such rows exist. Once one empty-named row sits before a selected entry, every later selection resolves to the wrong row and saves the wrong value.

I want a small static helper that turns a list position into a table row index. It gets the name column through getCurrentNameColumn, using the same id, value column, name column and rangeString arguments. It walks the names, counts only the non-empty ones, and returns the real index i once that count reaches the requested position. I would rather not change getValueForIndex itself. It is a shared table method and probably has other callers that pass true row indices. Keeping the mapping next to the UI that does the filtering keeps the fix local. The skip rule must match the list's own filter exactly. I use string.IsNullOrEmpty, but I still need to check the code that fills the list to confirm it treats null and empty the same way and does not also skip whitespace. If the position runs past the end of the names, the helper returns the list index unchanged, which keeps the old behaviour as a fallback rather than throwing.

All three call sites need the same substitution. The mapping re-fetches the name column for each selected index. That is acceptable for small selections, though hoisting it could come later. A test should use a linked table that has empty-named rows at the start, in the middle and at the end. Selecting entries after each gap should store the matching row values in all three raw lists. A table with no empty names should behave exactly as before.